The test helper that answers file dialogs can only type a path. It always leaves the dialog's file-type list at its default. So tests cannot check what an export does when the user picks another entry, such as "All files" when saving a bitmap. Tests need a way to pick that entry.

Today callWithDialog walks the dialog's controls and puts the path into the ComboBox whose DropDownStyle is DropDown. It then clicks the Save, Open or OK button. The other ComboBox, the DropDownList that holds the file-type filter, is never touched, so every test runs with the dialog's default type. The bitmap export probably picks its format from the chosen filter entry. To test that "All files" yields a PNG, the test has to be able to select that entry.

I'll add a protected int field, fileType, on the test base class. It is 1-based, to match the 1-based filter index of a file dialog, and 0 keeps the dialog's own choice. In the same control loop, when fileType is above 0, I set SelectedIndex on the DropDownList combo to fileType - 1. A field fits better than a new parameter because the existing callers stay as they are. The field is not reset after use, so a test that sets it keeps it for later calls. The bitmap test sets it to 5 and expects a PNG back.